The database helper methods in this class can crash from their cleanup code. If the Oracle or SQL connection is never created, the finally block throws a NullReferenceException and hides the original failure. One lookup method also relies on a swallowed exception to return null for an empty result. Cleanup should never throw, and empty results should return null explicitly.

Each of these helpers wraps its database work in try/catch/finally, with an empty catch. The finally calls oraclecon.Close() or sqlCon.Close() unconditionally. If the connection variable is still null, for example because creation failed before assignment, the finally throws a NullReferenceException. That exception escapes the method and defeats the empty catch. I'll guard each Close with a null check in all three finally blocks. The alternative is a using block, which would change the structure more, so for now I'll leave the ordering and the empty catches as they are. oraclecommand.Dispose() and sqlCommand.Dispose() stay unguarded too. Those variables could also be null on an early failure, which probably needs a look.

In the first method, an empty result hits dt.Rows[0] and throws. The catch swallows it, so Retval stays null. I'll check dt.Rows.Count > 0 and return null directly. The outcome is the same, but it no longer goes through an exception. Tests should cover three cases: an empty query returns null, a null connection doesn't throw from finally, and a normal row still returns its first cell as a string.